Two distinct manager objects with the same ManagerTypeType never compare equal, whichever Equals overload is called. Equality only ever holds for the same instance. Managers should compare by value, and both overloads should agree, so that lookups and duplicate checks behave as expected.

Right now, Equals(object) returns false unless base.Equals(obj) holds. For these classes that is probably reference equality, so the ManagerTypeType comparison after it can never change the result. The typed Equals(dtoManager) is worse: it calls base.Equals directly and skips the field check altogether. The sibling condition and dependency classes, and the Equals(dtoElement) overload, share the same flaw, so I fix them together.

In Equals(object), I turn the base check into an early return of true when Object.ReferenceEquals holds. I keep it as a shortcut rather than dropping it. The typed overload then delegates to Equals((object)p), so the logic lives in one place. A null argument should fall through to the null check that probably sits before the GetType comparison; I still need to confirm that check exists here.

ElementGuid stays out of the comparison, and the doc comment should say so. GetHashCode still needs a look, since equal managers must hash alike. Tests should pin down four things: separate instances with equal ManagerTypeType are equal through both overloads, different ManagerTypeType values are not, a differing ElementGuid doesn't matter, and null gives false.